The device trend settings offer no list of sample times for TrendBaseRecordSettings_SampleTime_ms, so the trend pages cannot give the user a choice of recording interval. A fixed set of sample intervals is needed, each labelled with readable raster text, to set up the recording rate.

The functions class in the DtmLibrary namespace already builds several SelectionLists for the GUI pages, and it has TrendRasterText to turn a number of seconds into a display label. Nothing produces the list of sample times for the trend record setting, so a page that shows TrendBaseRecordSettings_SampleTime_ms has no items to offer. I add a method that takes a DtmMethodArgument, like the first parameter of ScalingUnitsList, so pages can call it the same way. It walks a fixed set of seconds (1, 2, 10, 30, 60, 180, 600, 900, 3600) and stores each value as s * 1000, because the variable is in milliseconds. The label still comes from TrendRasterText(s) in seconds.

The catch is unit mismatch. The numeric value has to be in milliseconds, and the label has to be built from the seconds value. The largest value, 3,600,000, fits easily in an int. The items use the existing SelctionListItem type, misspelled name included. A test should check that the list has nine entries, that each NumValue equals seconds × 1000, and that each label matches TrendRasterText for the same number of seconds. The calling trend page, probably DeviceTrendProTracPage1 or a later page, still needs a look to confirm it uses this list.